The rule that writes a SELECT-only script no longer builds. Its header note picks "Management Studio" or "Enterprise Manager" by comparing the server version against a 2005 member name that the SQLServerVersion enum does not seem to declare. It should compile again and keep the same note.

The header passes a note to AppendHeader saying the script only reads data. It names the tool with IIf: if clsLocalDataHandling.GetSQLServerVersion() equals SqlHelper.SQLServerVersion.SQL2005, the note says "Management Studio", otherwise "Enterprise Manager". The failure is only the member name. The enum probably declares the 2005 value as v2005, so the reference does not resolve.

I could rename the enum member instead, but that would touch SqlHelper and every caller that already uses its names. The nearby work also follows the names the enums actually declare, such as EDatabaseObject.StroeProcedure, even where they look odd. So I will only change the reference to v2005. The comparison stays an equality test and the text stays the same, so only a server that reports exactly 2005 gets "Management Studio". Whether later versions should also get it is a separate question that I am not changing here.

I still need to search the project for other SQLServerVersion.SQL2005 references. A test should check that the header reads "Management Studio" when the reported version is 2005 and "Enterprise Manager" otherwise.